Across our MonoBehaviour scripts, lifecycle methods like Start, Update, Main, OnMouseDown and OnEnable are declared with a needless `new` modifier. They hide nothing, so every build floods the console with warnings that bury real ones. The warnings should go, with no change in runtime behaviour.

Classes such as GUITexture_AutoSize declare `public virtual new void Start()`, `Update()` and `Main()`. MonoBehaviour declares no method with those names for them to hide. Unity finds these methods by name, not through inheritance. So `new` does nothing except make the compiler warn that the member hides no accessible member. The same pattern runs through many scripts: OnMouseDown in the button classes, OnTriggerStay in TriggerAlarm, and OnEnable and RefreshLang in Texture_AutoLang. Several other files probably have it too and still need a look.

The fix is to drop `new` and keep `virtual`. Changing these to `override` would not compile, because there is no base virtual to override. Removing `virtual` could break any subclass that overrides these methods, and I haven't ruled that out. Method bodies stay exactly as they are, including the empty Main stubs. The thing to check is a clean build with no hiding warnings left, while Start, Update and the mouse and trigger handlers still fire as before.